Shutting down the Loggly NLog target is slow and unreliable. Disposing it can stall for about a minute instead of returning once the queued events are sent. Events that produce nothing to send should also be skipped. Shutdown must deliver what is queued and then return promptly.

`Write` passes whatever `GetLogglyEvent` returns straight to `_queue.Add`. If that is null, the sender probably chokes on it, so I add it only when it is non-null. The send loop runs only while `cancellation.IsCancellationRequested` is false. `Dispose` calls `CompleteAdding` and then `_sending.Wait` for up to one minute. After the queue is completed and empty, the wait inside the loop probably throws. The outer catch logs it and the loop goes around again. So the loop never ends by itself, and `Dispose` sits out the whole minute. I'm making the loop also stop once `_queue.IsCompleted`, which is true only after adding is complete and the queue is empty. That way everything still queued is sent first, and then the loop exits.

I don't cancel `_stopping` before the wait, because that would cut off the final send. I cancel it after the bounded wait as a backstop. This ends a loop that is stuck sending, and it happens before `_queue.Dispose`. I still need to check that `_stopping` is the token the loop observes.

The test should log an event and start `Dispose` on another task. It then checks that a local HTTP listener receives a body containing the message, and that `Dispose` completes well inside the one-minute window.